When the window is resized or minimized and its taskbar visibility changes, the window's handle is recreated for a moment. If a caller ID line arrives from the server just then, marshalling it to the UI throws. Under Mono this ends the consumer thread, so calls stop showing. Such a line should still be stored and shown.

Right now SetConnectState and AppendText check InvokeRequired and then call the control's own Invoke. Invoke needs a live window handle. Main_Resize toggles ShowInTaskbar, which recreates the handle. During that gap Invoke throws, and under Mono the consumer thread parsing server lines dies. I will capture SynchronizationContext.Current in the FormMain constructor, after InitializeComponent, and send through it with formsContext.Send. That sends the call to the UI thread's message loop and waits for it to run, and that loop does not depend on the form's handle. I could catch the exception and retry Invoke, but that loses or delays lines and does not deal with the cause. The old SetConnectStateDelegate is then no longer needed. Other Invoke and BeginInvoke sites on the consumer path probably deserve a look too.

The test should call DestroyHandle on the form, to simulate the gap. It should then run ParseNcidLine through reflection on a worker thread with a CIDLOG line. It should check that the call is recorded and that its text reaches the log.